The generated serializer writers are full of casts that do nothing: an int cast to int before WriteInt32, a long cast to long before WriteInt64, a writer cast to its own type, and double object casts around GetType. They make the code harder to read and review. They should go, with serialization output staying byte-for-byte identical.

In this writer, `tmpvalue1` is already declared `int` from `value.level`, and `tmpvalue2` is already `long` from `value.xp`. Yet each is cast again to the same type before `WriteInt32` and `WriteInt64`. Those casts change nothing. They only add noise and hint that a conversion is happening when none is. The wire format stays the same. Level is still an int32 varint, where a negative value becomes ten bytes, and xp is still a 64-bit varint, which is how values like 3,000,000,000 survive. That rests entirely on the declared variable types, not on the casts.

The same clean-up applies to the other generated writers. There I drop the redundant `(ProtoWriter)dest` casts and the `((object)value).GetType()` wrappers, except in the ValidateLogin and AccountData type checks, whose `((object)((object)obj)).GetType()` conditions stay as they are. I leave alone the casts that convert enum constants to int, since those do real work. The point is readability, so no behaviour should move. A round-trip test should confirm this. It should check that a negative level encodes as ten bytes and decodes back, that an xp of 3,000,000,000 comes back unchanged, and that a subclass instance still throws through ThrowUnexpectedSubtype.